Swiping a finger across an empty spot of a desktop page does nothing today. The strip of pages should follow the swipe and settle on the neighbouring page, so a user can turn pages by swiping anywhere on the page, not only on stickers.

When each page is built, it gets a "Background" panel that is stored as the container's background Image. Nothing makes that panel cover the screen or makes sure it is active. So a touch on an empty area probably hits nothing the input module's raycast can pick up, and the drag never gets up to the Movable on the pages strip. I will size the backdrop to Screen.width by Screen.height and activate it explicitly. Then a touch on an empty spot lands on it, and the drag bubbles to the strip's Movable, since nothing else on the page takes drags. The alternative is a separate full-screen catcher behind the desktops, but then every page would need wiring to it, and reusing the existing background is simpler.

Movable.SetTarget now keeps the current z, so sliding the strip back does not pull it out of its plane. A test should drive real touches through the input module: swipe left to right on page 1, wait, then assert that MultiDesktop's current index is 0 and that the Pages x is back to 0.